The admin password that turns off exam mode in the settings window is written in plain text in the program, so anyone who reads the source or the binary can see it. The program should no longer contain the password, and unlocking must still work as it does now.

Today the password-changed handler compares PswExamUnlock.Password directly with PassExamModeKey, a literal "toto". It does this on every keystroke. On a match it unchecks ChkExamMode and collapses PnlAdminPass. I keep that flow, but I turn PassExamModeKey into the SHA-256 digest of the password in hex. The handler then hashes the typed text, encoded as UTF-8, and compares the digests. I considered moving the password into an external settings file, but that only moves the plain text somewhere else and adds a file to ship.

Convert.ToHexString returns uppercase, so the stored constant has to be uppercase as well, or nothing will ever match. That call needs a recent .NET, so I should check the target framework. Hashing on every keystroke costs very little. A test should check that the exact password unchecks exam mode, while a prefix, the empty string, or a wrongly cased password does not. I am also rewriting the doc comment, in French, to describe the new behaviour.